The local document list drifts out of step with what is on disk. If a tracked copy is deleted and then downloaded again, for example after an attachment is renamed on the service, the list keeps the stale entry and does not record the new location. A failed rename still counts as a rename. Cleanup after an attachment fails drops the wrong entry. The list needs to reflect the latest download and rename outcomes accurately.

After a successful download I build the new LocalDocument and store it with Documents.TryAdd under CreateDocumentKey(doc, num, ver). TryAdd does nothing when the key already exists, so a second download of the same document, number and version never replaces the old entry. The stale Location stays in the list even though the file now sits somewhere else. I want plain indexer assignment here so the newest download always wins. In the rename path, renamed is set to true before File.Move runs. When the move throws an IOException, the flag already says the rename happened. I'll set it only after File.Move returns.

The cleanup branch near the end removes the entry with CreateDocumentKey for every item. An attachment is probably stored under CreateAttachmentKey with its attachmentId, so that removal misses and the entry survives. I'll choose the key according to newLocalDoc.IsAttachment. The upload side needs matching null-safety for versions that are gone on the service. A test should delete a downloaded attachment, rename it on the service, download it again, and check that the list contains the new location.